Scripted runs can press keyboard keys, hold them and wait, but they cannot drive a gamepad. The game now lets a bound gamepad play a second player and move through menus with buttons and stick axes. Scripts need a way to attach a named virtual pad as joystick 1, press its buttons and move its axes, so that gamepad play can be replayed and checked like keyboard play.

Today `Run` splits a line into words and accepts a single KeyCode name (a press), "hold KEY N" and "wait N". Empty lines and lines starting with # do nothing. Anything else returns false. I'm adding three commands for joystick 1 only. "pad NAME" attaches the pad, and I join every word after "pad" because pad names contain spaces, such as "Test Pad (v1.0)". "padbutton N" presses the key `KeyCode.Joystick1Button0 + N` and reuses `Press`, so it waits the same frames as a key press. I only accept N from 0 up to but not including 20, since the game reads 20 buttons per joystick and counts joystick k's buttons at an offset of 20 per joystick. An N from 20 to 39 would land on joystick 2.

Axes are handled differently. The game reads `Input.GetAxisRaw` by the name "joystick 1 axis N", so the runner has to set that same name. The value then stays in place until another padaxis line changes it. That matches a stick held over. Because the game only counts a fresh press when the key was not held in the previous frame, a script has to set the axis back to 0 before a second move registers. I parse the value with the invariant culture so that "-1.0" reads the same on every machine, and then wait `FramesAfterPress` so the game sees the new value. `parts.Skip` probably needs System.Linq, which still needs a check. The doc comment must list the new commands. A test should run a pad script that navigates like the new gamepad test.